The loops that sweep disposed items and refresh invalidated items all name their loop variable `deleteItem`. Only some of those items are actually removed. In the sync and async refresh paths, most of them are live items that get asked for fresh data through `GetDataAsync`. The name suggests every item is being deleted, which misleads anyone reading or changing this update logic. I want the loop variable in these loops to describe what the items are, invalid items that may be removed or refreshed. Behaviour must stay exactly the same. This is a readability cleanup only.

Three loops in this class iterate over a collection of `IComputeEngineProtocolDataItem` using a variable called `deleteItem`. The first walks the keys of `_Items` that report `IsDisposed` and calls `Remove` on each one. The other two run inside dispatcher callbacks over `invalidSyncItems` and `invalidAsyncItems`. For each item they check `IsDisposed` and remove it if so. Otherwise they look up its `IComputeEngineDataHost` in `_Items` and call `GetDataAsync` when the host is an export or is visible in both the compute engine and the user interface. The async loop also checks `_Items.ContainsKey` before the lookup.

The problem is only the name. In the two refresh loops, removal is the exception, and the main path asks the item for new data. A reader who sees `deleteItem.GetDataAsync()` could reasonably worry that data is being requested from something on its way out. That is exactly the confusion the inline comment about items disposed between queuing and running is trying to head off.

I'll rename the variable to `invalidItem` in all three loops. That matches the collection names `invalidSyncItems` and `invalidAsyncItems`, and it stays accurate for both branches. The first loop only removes disposed items, so `deleteItem` would be defensible there. I'm changing it anyway so that the same kind of loop uses the same name throughout the class. I considered splitting the name per branch or restructuring the loops, but that would change shape rather than only meaning, and this should stay a pure rename.

Every use sits inside its own foreach, and no lambda in these loops captures the variable in a way that a rename could affect. So nothing outside these loops needs to change. I'll still check that the name `invalidItem` doesn't shadow another local in the enclosing methods. No behavioural test is needed. The existing tests for the removal and refresh paths should keep passing unchanged, and a successful build confirms that every reference was renamed.